In the combat window, the command buttons under the op-button area (grab a pet, use an item, and so on) do nothing when pressed. Each button named after a command type should send that command, so a player can pick commands beyond a plain attack, such as catching a wild pet.

Right now the window's init step only records the starting width of the down background, initDownBkwidth from mSprDownBk.width. Nothing looks up the command buttons under mTrOpBtn or attaches a click listener to them. So OnClickCommand never learns which command was meant, and mDicTrCommand stays empty for anything that later wants to show or hide those buttons. I'll walk every value of WinCommandType and find the child of mTrOpBtn with that name. Each one found goes into mDicTrCommand, and its UIEventListener gets the type as an int parameter with onClick set to OnClickCommand. That way one handler can serve every button.

I could wire each button by hand, but driving it from the enum keeps the buttons in step with the type list. A type with no matching child is skipped rather than treated as an error, because not every layout needs to carry every command. Adding to the dictionary would throw if init ran twice, so I should check that it runs only once. I also need to confirm that OnClickCommand reads listener.parameter and casts it back to the type. A test should open a fight and click mTrOpBtn/grabpet through OnClickCommand. It should check that the catch-item window opens and that using a card on the Warden's wild Rabbit adds it as a partner.